The validation-state filter for imported studies in the data explorer still compares against the old ValidationState enum. Studies now record their review outcome as a StudyValidationState. "Not validated", "validated OK" and "validated bad" should select studies by that state, matching the other study filters.

The filter's Apply switches on its own UI-level ValidationState (NotValidated, ValidatedOK, ValidatedBad). It compares p.ValidationState against Tormera.Devices.DataCollection.DataModel.ValidationState values: WaitingForUserReview, ValidatedAndOk and ValidatedAndBad. The data model now types the study's ValidationState as StudyValidationState, with members NotValidated, ValidatedGood and ValidatedBad, so the old comparisons no longer fit. The fix is to map each case onto the matching StudyValidationState member. The switch, and the fall-through that returns the queryable unfiltered, stay as they are.

I keep the fully qualified data-model name because the filter's own enum is also called ValidationState, and a short name would be ambiguous. Any other code that still uses the old enum values for study state probably needs a look too. A test should seed one study in each state and check that every option returns only its own study. NotValidated in particular should now match StudyValidationState.NotValidated, where it used to match WaitingForUserReview.